Validating the digital documents on the import screen (xFEC610114) does not work properly. Two problems stand in the way. The progress wait form ("Validando los documentos digitales i/n", "Por favor espere...") is driven through the import grid, not the screen. The import status sent to the SAT validation services is read from the grid instead of the status filter the user chose. Validation should show and close its wait form from the screen itself. It should also pass the status selected in the status filter, so each document is checked against the status the user actually asked for.

Today the validation routine walks `ImportGridControl.ValidateFilesGridView` from the first row to `RowCount`. For each row from `Products_DataTable` it updates a wait form's caption and description. It then calls `ValidateSATRequirementsWebService` when `gGeneralConfig.ValidarSoloEnSAT` is true, and `ValidateSATRequirementsDetallado` otherwise. It opens the wait form before the loop and closes it after the loop, and every one of those wait-form calls goes through `ImportGridControl`. Both service calls cast `ImportGridControl.SelectedIndex` to `FacturakService.eImportStatusCFD`.

`ImportGridControl` is an `XtraImportCFDGrid`, a grid of files rather than a selector. `BindControls` points it at `ImportCFDGrid1`. The members the screen exposes on that control are its data source, refresh, print preview and the file and progress properties. Nothing there looks like a selected index or a wait form, so these calls are probably aimed at the wrong object. The status the user picks lives in the filter combo, `ImportStatusComboBoxEdit`, which `BindControls` binds to `FiltersComboBoxEdit`. That combo's `SelectedIndex` is what should be cast to `eImportStatusCFD`, mirroring how `ImportDirectionComboBoxEdit.SelectedIndex` supplies the direction.

For the wait form, I'll call `Me.ShowWaitForm`, `Me.SetWaitFormCaption`, `Me.SetWaitFormDescription` and `Me.CloseWaitForm`. I won't add wait-form members to the grid control. The splash screen manager (`SplashScreenManager1`, also bound as `mGridSplashScreenManager`) belongs to the screen, and a wait form is a screen-wide concern, not something a grid should own. I still need to confirm that the form, or its base class, actually provides those four methods with matching signatures. The caption text, the `{0}/{1}` counter built from `i` and `RowCount`, and the skipping of rows from other tables all stay as they are.

A test should pin down a few things. The status handed to both service variants must equal the filter combo's selected index, checked with `ValidarSoloEnSAT` both true and false. The wait form must be shown once before the loop and closed once after it. The caption must read "Validando los documentos digitales i/n" for each validated row.